When a unit's weapon is generated, the missile copy that the launcher fires is created as an active object sitting under the manager. It stays alive when the unit is destroyed, so destroyed units leave orphaned projectile objects behind. The copy is also live in the scene, running its components. The missile template should be dormant, belong to its weapon, and disappear when the unit that owns that weapon is destroyed.

Right now GetMissilePrefabInstance instantiates the missile prefab and parents the clone under this.gameObject, the manager. Both weapon-generation paths call it with theWL.Missile before that field is overwritten, and the clone is what the launcher later fires. The clone is active, so its mover and damage components run as a loose object in the scene. Its lifetime also follows the manager instead of the weapon, so destroying a unit leaks its template. I could add cleanup where units are destroyed, but that spreads ownership around. It is simpler to pass the weapon's GameObject in and parent the clone there, so Unity's hierarchy destruction removes it automatically. I also call SetActive(false) right after Instantiate so the template never runs. The launcher is then what activates each shot, and that still needs checking.

Both callers need the new parameter, theGO in each case. The doc comment should describe the new ownership. Tests should cover both generation paths. In the first one, the template held in WeaponLauncher.Missile has activeSelf false. After the owning unit (or its copy) is destroyed and one frame has run, the template or its Damage component reads as destroyed. Existing assertions on damage ranges and target tags must still hold, since the properties are set on the same clone.